Closing the tariff (CN code) picker without choosing a code still overwrites the current item's commodity code and unit. Also, after starting a new declaration with the month left unset, something forces the month to 1, so the "month not selected" error never appears. Both should keep the user's data as it is.

Right now the tariff button resets `TF.rezultat` only the first time the tariff file loads. After `ShowDialog` it always copies `TF.productCode` and `TF.unit` into `CommodityCode` and `unitLabel`, and from there into the row. So a cancelled dialog, or a second opening, writes stale or empty values. I'll reset `rezultat` to false before every `ShowDialog`. The picker form sets it to true only when a real code is taken. After the dialog closes and the loading label is hidden, I'll return early if it is still false. A test should show that closing the picker keeps the row's code, here "84713000". It should also probably cover picking a heading node such as "9403 " without changing the second item.

The other problem is in `P1_1_ValueChanged`. It sets `PeriodMonth.Minimum = 1` every time, and that clamps a month value of 0 up to 1. This wipes out the "no month" state that a new declaration leaves behind. I'll raise the minimum only when the month is already non-zero. A test should check that the month stays 0 after "new" and that validation then reports the missing month.